When a user closes a window with the title-bar button or Alt+F4, the window closes even if it reports that it is not safe to close, such as when it has unsaved work. The window should stay open in that case, so users do not lose work. Once the state is settled, closing should work as before.

Today the window's FormClosing handling asks CheckForClosing only when the close reason is WindowsShutDown or None. A UserClosing close skips that check, so a window with unsaved work closes anyway. The fix is to add UserClosing to the reasons that consult CheckForClosing and then update the comment. Owner closes stay out of it, as before. An earlier handler's cancel is still respected, because the check only runs when e.Cancel is not already set. Routing this through the existing check is better than giving each window its own handler, since the guard already lives in one place.

The test uses a small window subclass whose CheckForClosing returns a Saved flag. It shows the window and calls Close, which should count as a user close, then asserts the window is still Visible. It then sets Saved, closes again, and asserts IsDisposed. That pins down both the blocked close and the later close that succeeds once the window is saved.